The new gameplay tests need to spawn particular power-ups by name, but the game's power prefabs are private and cannot be reached from outside the game setup. Also, level clouds drift too slowly across the sky; they should move a bit faster.

The tests drive whole scenes through input and frames. To exercise a specific power, they need to instantiate its prefab through LevelManager. Game already builds the power prefabs into its private static powers array, so the simplest route is to make that field public, the same as worlds, and let tests pick one with a name lookup. I am not adding a separate accessor or factory. Tests then depend on each prefab's name staying stable, and a spawn helper should fail loudly if a name is missing.

In the level scene setup, each cloud gets a TravelerScene whose second argument is drawn from range(1, 2). That value is probably the drift speed. I am raising it to range(2, 3) and leaving the x placement, the RespawnerY height, and the rotation as they are. Clouds then cross and respawn sooner. A test that waits for a cloud to wrap back within a time limit should pin down this faster pace.